In the static class `o`, the item area arrays and the per-layer arrays (layers, fog, lights, sprite-in-layer, road and stairs areas) are sized with hard-coded numbers such as 18, 45, 5, 8 and 6. The same loop bounds are repeated wherever those arrays are filled. If an item kind or a map layer is added or removed, these counts silently drift from the real data. That leads to index errors or missed entries. Array sizes should follow the actual enum and map definitions automatically.

Right now `item_area`, `item_sub_area` and `item_rope_area` are allocated with 18, 45 and 5 slots. In initialization, `layer`, `fog` and `sil` get 8 slots, and `light` is an 8-by-6 grid. The loop that finds each "Layer_N" object runs to 8. `SetAreaObject` repeats the same 8 for `a_road`, `a_stairs_1`, `a_stairs_2` and their loop. These literals are just copies of the sizes of `Data.eITEM`, `Data.eITEM_SUB`, `Data.eITEM_ROPE` and the map's layer and light counts. Nothing ties them together, so extending an enum or adding a layer breaks things in ways that are hard to see.

For the item arrays, I'll cast each enum's `MAX` member to int. That matches how other code indexes by `(int)Data.eITEM` and similar. For the layer and light dimensions, I'll use `Map.LAYER_MAX` and `Map.LIGHT_MAX`, which are probably the natural home for map geometry; whether they exist with values 8 and 6 still needs a check. Every loop bound that mirrors an array length has to change together with the allocation, including the `Layer_` loop and the `SetAreaObject` loop. Otherwise one side could still disagree with the other. The special case for `i==6` in `SetAreaObject` stays a literal. It refers to one specific layer, not a count.

The same cleanup is spreading to `TextSet`, the event helpers such as `Retry`, and `o.character[24]` lookups, so those are handled alongside this. A test should confirm that each array's length equals its enum's `MAX` or the map constant. It should also confirm that initialization still finds every `Layer_N` object without a null reference.